The RF switch's SNMP field definitions take their wire-type codes from `BHECommonDebug`, a debug helper class (`SNMP_TYPE_BHE_INTEGER`, `SNMP_TYPE_BHE_DISPLAYSTRING`, `SNMP_TYPE_BHE_IPADDRESS`). Some files also use a separate `SNMPDataTypes` enum. So the same types come from different places, and the definitions depend on a debug class for protocol data. I want every SNMP field in the switch modules to take its type from the standard SNMP library the project already references. The wire behaviour must stay exactly the same: integers stay integers, the context name stays a string, and addresses stay addresses.

In this file, the constructor builds each scalar setting the same way. It creates a `CommonHelpers.CommandField` with a display name, and usually an ID, a unit or converters. It wraps that with an `SNMPChannel.SNMPField` carrying the OID, a type byte, the config and the display name. The pair then goes into a `CommonDeviceModules.SNMPCommandField` and is added to `_fieldlist`. The type byte comes from two constants on `BHECommonDebug`. `SNMP_TYPE_BHE_INTEGER` is used for the min and max SNMP version, the global and heartbeat trap enables, and the two trap intervals. `SNMP_TYPE_BHE_DISPLAYSTRING` is used for the SNMP context name, the only string field among these scalars.

The problem is where these codes come from, not what they do. A debug class is the wrong owner for protocol type tags. The sibling modules also differ: the network settings and save/recall modules use the same `BHECommonDebug` constants, while the device capability code casts from `SNMPDataTypes.sInt32`. Lextm's SharpSnmpLib already defines `SnmpType`, the set of SNMP data types. Using it everywhere gives one vocabulary, and later removal of the debug constants will break nothing.

`SNMPField` takes a byte, and `SnmpType` is an enum, so each use needs a `(byte)` cast. The device capability code already follows that pattern with `SNMPDataTypes`. I import `SnmpType` through a using alias rather than opening the whole `Lextm.SharpSnmpLib` namespace. A full import would bring in many type names that could clash with or confuse the local `SNMPChannel` and `CommonHelpers` types. The alias keeps the new dependency to a single name. I also add a plain `using CommonDeviceModules`. Some references in this file spell out `CommonDeviceModules.SNMPCommandField` in full, and leaving them qualified is harmless.

The mapping must be checked, not assumed. `SNMP_TYPE_BHE_INTEGER` should become `Integer32`, `SNMP_TYPE_BHE_DISPLAYSTRING` should become `OctetString`, and in the network module `SNMP_TYPE_BHE_IPADDRESS` should become `IPAddress`. This only preserves behaviour if the numeric values of the old constants equal the BER tags the `SnmpType` members carry. I still need to compare the `BHECommonDebug` definitions, and how `SNMPField` interprets the byte, against those enum values. If any old constant was a private code that `SNMPChannel` translates, then a direct swap would silently change what goes on the wire. `SNMPDataTypes.sInt32` needs the same check. The context name is the field most at risk, because it is a display string mapped onto the generic octet-string tag. SNMP encodes a DisplayString as an octet string, so this should be right, but it is worth confirming.

The other places change in the same way. The network settings module covers default IP, mask, gateway and DHCP. The save/recall module covers SAVEINI, CNVM, RECALLINI, RECALLFACTORY and related fields. The device capability and dry contact registrations need the same swap. Each file gets the same alias. Once nothing references the `BHECommonDebug` type constants, a later cleanup can remove them, but that is separate work.

A test should build this module with a known config. It should assert that each `SNMPField` in `_fieldlist` carries the expected type byte: `Integer32` for the version, trap-enable and interval fields, and `OctetString` for the context name. It should also assert that these bytes equal what the old constants produced. A round-trip get and set against a simulated agent would confirm the encoding is unchanged, especially for the enabled/disabled converter fields and the string field.